Saving the SelvaDor form's user settings breaks when nothing is selected in the sidelist tree. The sidelist value raises an exception, and every setting after it is silently skipped. With no selection, the remaining settings should still be saved.

Inside the With block on SelvaDor.frmSelvaDor, each control's state is written into dtUserData through SetNamedColumn. For cSidelistIdx it reads .tvwSidelist.SelectedNode.Text directly. When no node is selected, SelectedNode is Nothing, so this raises a null-reference exception. The existing comment says that any exception skips the rest of the block and leaves the values already written in the row. That means cboSearchFor, cboSearchMatic, updProviders and everything after them are lost.

I'll guard only that one call with an IsNot Nothing check. I'd rather not wrap the whole block in finer-grained error handling, because this is the single spot where the code dereferences a possibly-missing object. With no node selected, the sidelist column is simply not written, and whatever the row held before stays there. That is probably fine, but the restore code still needs a look to make sure it tolerates an absent or stale value. A test should save with no tree selection and confirm that the later columns, such as cProvidersVal, are still stored.